The correspondence form no longer builds against the shared enums: the dictionary-type and evidence-type members it refers to have been renamed. The form needs to use the current names so that its document-kind and parcel-kind lists fill again and forwarded items are still stamped as outgoing. Other screens that use the same enums have to follow the same renames.

The form builds two dropdown sources by filtering `dc.Slownikis` on `Typ`. It compares `Typ` to the `ToString()` of a `SlownikTyp` member: `RodzajDokumentu` for document kinds and the oddly named `RodzajePrzesylekKuriersichShejp` for parcel kinds. When it fills the forwarding list, it sets every `p.Typ` to `TypEwidencji.Wysylana.ToString()`. Those members now exist under other names in the shared enums, so the references have to move to `RodzajeDokumentow`, `RodzajePrzesylki` and `Wyslana`. I am not adding a string constant or a mapping layer. The existing comment already says the filter follows the member name. Keeping the enum as the single source means the compiler finds every caller, and a hard-coded literal would hide them. The `Sekretariat.Base.Helper` import is probably no longer needed here. Other screens now qualify `Conf` and `Licencje` fully, which suggests a name clash worth keeping out of this file too.

Because `Typ` is stored as text, the main risk is stored data. Dictionary rows and forwarding records saved under the old names will stop matching the new strings unless the database values are migrated. That still needs a look. The Archiwum screen needs the same `RodzajeDokumentow` rename, and the Kontrahenci screen needs renames of its own, to `TypEwidencji.Kontrahent` and `SlownikTyp.GrupaKontrahentow`. A test should check that, with dictionary rows stored under the new type names, both lists return those rows sorted by `Nazwa`, and that each forwarded entry gets the outgoing type string.